The extended-length APDU encoding wraps the high and low length bytes in redundant conversion calls. That makes the Lc and Le encoding harder to read. I want it simplified, with exactly the same bytes produced for extended commands.

In the extended branch, the APDU builder writes a leading zero and then two length bytes. The first pair is Lc from data.Length. The second pair is Le from retDataLen, and its leading zero is written only when there is no data. Each length byte passes through System.Convert.ToByte around HelperClass.HiByte or HelperClass.LoByte. Those helpers probably already return byte, so the conversion does nothing except add noise. Before removing it I need to confirm that their signatures really return byte. If they returned int, assigning directly into the byte array would not compile. It would also drop the overflow check that Convert.ToByte performs. I would rather use the helpers' byte results directly than add casts, because a cast would only swap one redundancy for another.

No behaviour should change. The short-length branches and the hasData logic stay the same. A test should pin down the exact extended encodings. It should cover lengths that need a nonzero high byte, such as 0x0100, and the maximum 0xFFFF. It should check both the data-present and no-data layouts of the Le bytes.